The thumbnail view misbehaves in several ways. A disposed view is never collected, because the application keeps calling into it. Subscribers never get its HandleCreated or KeyDown events. A fresh view reports a nonzero ItemCount before any item is added. Switching Horizontally leaves tiles laid out for the old orientation. Selecting an off-screen item by index does nothing useful. Shift-clicking before any anchor exists can fail. Painting leaks GDI objects. Each of these should behave as a normal WinForms control would, so hosts can rely on the view's count, events and lifetime.

Several unrelated faults sit in this one control, so I'll take them in turn. The worst is lifetime. The constructor hooks Retrieve onto Application.Idle, a static event, and nothing ever unhooks it. Every view ever built therefore stays reachable from the application and keeps running Retrieve after disposal. The fix is to remove the same handler in Dispose, right before base.Dispose. The sibling thumbnail view in the other project gets the same treatment. The constructor comment should then say that Dispose removes the handler again.

Next, two overrides swallow their base calls. OnHandleCreated never calls base.OnHandleCreated, so HandleCreated never fires. OnKeyDown only writes to the console, so KeyDown subscribers hear nothing. I'll call base in both. In OnHandleCreated it goes first, so the event fires before the factory check that may bail out.

The nonzero count comes from the slot list's Add. It returns this.count++, which bumps the virtual item count every time a tile slot is added. Slots and items are different things, so Add should return items.Count - 1 and leave count alone. That should make a new view with a factory report 0 items after CreateControl.

The remaining fixes are smaller. The Horizontally setter only resizes the scrollbar. The row length and advance length swap with orientation, so the tile list has to be rebuilt through ResetCtrlList before ResizeScrollBar. Selecting by index builds its update args from the on-screen tile in thmCtrlList. If the index lies outside firstItemIndex to endItemIndex, I'll Seek to it first so the matching slot shows the right item. I'm matching the existing design here, where items are tied to screen slots, instead of adding a separate lookup. The Shift-range loop starts at Min(selectThresholdItemIndex, index), and the anchor is -1 before any plain click. I'll clamp the start with Max(0, …) so the range runs from the first item and never touches index -1. In OnPaint, a new SolidBrush is made on every paint and never disposed. The Graphics is disposed only on the success path, and any exception is swallowed, so that path leaks. I'll put the brush in a using block and move the Graphics disposal into finally. The empty catch stays as it is for now. Whether exceptions should still be swallowed there probably needs a separate look.

The test should create a view with createItem set and hook HandleCreated. It then calls CreateControl and records ItemCount. It disposes the view and hands back only a WeakReference, from a method marked NoInlining so no local keeps the view alive. It then asserts that "handle" was seen and the count was "0 items". After a few rounds of GC.Collect, finalizers and Application.DoEvents, the reference must be dead. That pins the missing base call, the count fix and the Idle unhooking together. The orientation, Seek and Shift fixes would want their own tests, probably next to the existing click and key selection test.